If a player changes the device language or region, for example to Thai, after the first launch, the saved first start-up date no longer reads back on the next start. The title screen's start button should still work, and the date should stay today.

At present every saved date, including the first start-up date, the previous start-up, the weekly anchor, the stamina recovery time and present dates, is written with the current-culture `ToString()`. Under th-TH that text uses the Thai calendar and Thai formatting. The first start-up date is then read back with `DateTime.Parse`, which throws on text it cannot read, so starting the game after a language switch can fail. The `TryParse` sites fail more quietly and fall back to MinValue. I am writing every date in the sortable "s" form and reading them all through one `ApplicationData.ParseSavedDate`, which gives MinValue when the text does not read. I am not patching each site with a culture argument, because one shared reader keeps them consistent. Values already saved in the old per-culture form still need a look.

The test helpers that seed dates have to switch to "s" as well. This test should pin the full round trip: press start under th-TH, restart in the default culture, press start again, and check that `firstStartUpDate` equals `DateTime.Today`.